The test that checks an animal fed a thrown turnip gives its product to the right tool covers only the cow with the milk pail and the sheep with the shears. A chicken is collected differently: the player uses an empty slot with a free hand to take its egg, and nothing checks that path. I want the same test to cover the chicken's egg through the free hand. Separately, the cave monster attack test that ties an attack to its model's animation events should come out of this test file.

AnAnimalFedByAThrownTurnipGivesItsProductToItsTool is a theory with one case per animal, tool, product and stage. Today it has two cases: animal 41 with tool 6 giving product 7001 at the "milk" stage, and animal 42 with tool 21 giving 7004 at "wool". It always runs "addtool " plus the tool ID before clicking slotInst_1 and then slotInst_0. A chicken needs no tool, since the egg is taken with the use button on an empty slot. So the case I want is animal 40, product 7002, stage "laid". It has no real tool ID to give.

Writing a separate test for the chicken would repeat the whole feed-then-collect sequence. Instead I pass 0 as the tool ID and guard the addtool command so it runs only when toolID is above 0. With that, the player holds only the turnips, so slotInst_0 should probably still be an empty slot after the click sequence, and the later use acts as the free hand. I still need to check that the rest of the test's flow behaves the same when no tool sits in the bar. I also need to confirm that "laid" really is the chicken's product stage name in its data, and that 7002 is the egg item. The comment above the theory gets extended so it mentions the free hand taking a chicken's egg, next to what Animal and ToolEntity already say.

AMonstersAttackLandsAndEndsOnItsModelsAnimationEvents generates a cave level and calls DoAttackTarget. It then checks IsAttacking and the "Attack" animator state at once, and IsAttacking again after 0.5 s and a further 0.6 s of run time. This test is to be dropped from the file. Whether its coverage lives elsewhere is still something to check, and no other code here depends on it.